The grid-list column widths for this form are set with explicit int casts on plain integer literals. The casts add noise without changing anything. The setup should read cleanly, with no change to the widths or to how the grid looks.

Right now the constructor builds dsGridList through JALRABEXUtility.createDataSet with six columns: Id, Date, Document, Ref. No, Name and Voided. It then fills dsGridListWidth, a List<int>, with 0, 80, 120, 120, 140 and 0, and casts every literal with (int). Integer literals are already int, so each cast does nothing and only makes the block harder to scan. I'll drop the casts and keep the values and their order exactly as they are. The zero widths for Id and Voided probably hide those columns, and that behaviour has to stay.

A collection initializer would be tidier. I'm still keeping the separate Add calls so the change stays minimal and lines up with the surrounding style. The compiled output should be identical. No test should need to change, although a check that dsGridListWidth still has six entries matching the column list would pin the behaviour. Similar casts elsewhere in the project may deserve a look, but that isn't required here.